The iterator wrappers nested in RouletteGamePlay (Dispose, MoveNext, both Current getters and Reset) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with a parameter mode that probably does not match how that binding is declared, which stops the project from building. The same mismatch appears in another RouletteGamePlay iterator. I want these calls to line up with the binding so the code compiles again. Their behaviour must stay the same: a native exception still comes back as a managed one, and results are returned as before.

Each wrapper in this part of RouletteGamePlay follows one pattern. It declares `nint num = default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the object pointer and a null argument array, passing `num` by `ref`. It then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext unboxes the returned pointer as a bool. The two Current getters take the returned pointer and turn it into an `Il2CppSystem.Object`. Dispose and Reset ignore the return value.

The problem is the mode of the last argument. That parameter is an output slot: the native side writes an exception pointer there, or leaves it zero, and the caller only reads it afterwards. The binding probably declares it as `out`. C# will not accept `ref` where `out` is declared, so every one of these call sites fails to compile. The build stops here, whatever the runtime behaviour would be.

I could change the binding to take `ref`, or add a second overload. Both would touch shared interop code that other wrappers probably already call with `out`, and would make the odd call sites the norm. The smaller and more consistent fix is to change the five call sites here to `out num`. That matches what the parameter actually means.

Behaviour does not change. With `out`, the callee must assign `num`, and the native runtime fills it with the exception pointer or zero. `RaiseExceptionIfNecessary` still sees the same value. I will keep the `default(nint)` initialisation even though `out` makes it redundant. It costs nothing and keeps every wrapper in the same shape. The order also stays the same, which matters for MoveNext and the Current getters. The exception check runs before `il2cpp_object_unbox` or the object conversion touches `num2`. If a native exception is reported, the possibly invalid return pointer is never dereferenced. Passing a null argument array remains correct, because none of these methods take parameters.

The same pattern repeats in another RouletteGamePlay iterator, with identical Dispose, MoveNext, Current and Reset wrappers, and those call sites need the same change or the build still breaks. Fixing this mismatch will probably expose other missing pieces. RouletteGamePlay and SpinGamePlay reference `NativeMethodInfoPtr_…` and `NativeFieldInfoPtr_…` handles that no file declares. Those need partial class files that declare the handles and resolve them by name in a static constructor, through `IL2CPP.GetIl2CppClass`, `GetIl2CppMethod` and `GetIl2CppField`. I also need to check that a static constructor is not already defined elsewhere for these classes, since a second one would not compile. I should search the rest of the project for remaining `ref` uses against this binding rather than assume these are the only ones.

The first test is simply that the project compiles. At runtime, I want a test that drives one of these coroutines through MoveNext until it returns false. It should show true while steps remain and false at the end. Current should return an object that is null or wrapped, depending on the native value. A test where the native Reset or MoveNext throws should confirm that a managed exception surfaces from `RaiseExceptionIfNecessary` and that the unbox path is not reached.